The menu builder returns a tree whose root menus come back with no children, or with only part of them. Each child should end up under its one real parent, at every level of nesting, whatever order the menus arrive in. A parent with several children should hold them all, so that callers get a complete, correctly nested menu tree.

Today, for each menu with a ParentId, the builder looks the parent up in menuDict and then builds a brand-new parentMenu MenuResponse from it. It adds the current menu to that new object's Children. The parent's own entry, the one that lands in rootMenus or is built when the loop reaches it, is a different object. So the child probably never reaches the tree that gets returned. Two siblings also end up on two separate parent copies.

I'll keep a responseDict keyed by Id that holds the one response built for each menu. When I attach a child, I reuse the parent's response if it is already there. If not, I create the placeholder as now and register it. When the loop later reaches that parent, it takes over the placeholder's Children list. The same handover covers a menu whose own children arrive before it does, so deeper levels join up too. Rebuilding the tree in a second pass would also work, but this keeps the single loop. The dictionary uses object keys because the Id type is unclear.

Tests should cover a child listed before its parent and after it, several siblings under one root, and a three-level chain in mixed order. Each should check that exactly the root menus come back, carrying every descendant once.